In the heart scene, each draggable tool (the pliers, the holder and the stitch needle) is assembled by hand: make the sprite, attach its trigger script, give it a cursor, give it a collider. The same four steps are copied across every surgery scene, so one can easily be left out and a tool then cannot be grabbed or dragged. I want every tool in the heart scene built the same single way as the other scenes' tools. The pliers, holder and needle must behave exactly as they do now.

Right now the heart scene builds each tool with Sprite(...).Add<T>() and then calls Cursor() and Collide() on the returned component. PlassTrigger, HolderTrigger and StichesTrigger all repeat this pattern. Knee, Ear and Stomach repeat it too, and the Ear tweezers never get Collide() at all, which shows how easily a step goes missing. I'm adding a Scene.Tool<T>(name, parent, x, y, shown) that makes the sprite, calls Collide() and Cursor() on it, and returns the added script, and I'm switching the scenes over to it together.

I'm not adding a general "decorate" helper or chaining extension methods, because what repeats is the whole recipe for a draggable tool, and one name for that recipe leaves nothing to forget. The shown flag passes straight through, so the needle still starts hidden and the pliers and holder still start visible. Tool has no sprite-name parameter, so Ear's scissor sets spriteName afterward. None of the heart tools needs that. The order changes: collider and cursor now go on before the script instead of after. I think that's harmless because the same GameObject ends up with the same components, but it's worth checking whether any trigger's Awake or Start reads the collider or cursor state.

Lines like pliers.plass = pliers.GetComponent<UISprite>() stay as they are, since Tool returns the script and not the sprite. Pulse, OnTap and Tween calls are untouched. A test should build the heart scene and assert that Plass, Holder and StichNidel each carry their trigger, a collider and a cursor, that only StichNidel starts hidden, and that each trigger's sprite field points at its own UISprite.